The game's root class has the unclear name `qualeVex`. Every caller has to use it, including services, tests and the sample script, so code is hard to read. It should be renamed to `App` so that references say plainly what the object is, with no change in behaviour.

This metrics service subscribes to the root object's static `onApplicationPause` and `onApplicationQuit` events in its constructor. On resume it reads the `FlurryApiKey` build variable again through the static `BuildVariables` lookup before calling `OnStartSession`. All of these go through the class name `qualeVex`, which says nothing about the object's role. The type is becoming `App`, so every qualified static reference here has to follow it, or the file will not compile. I keep this to a pure rename. The order in which handlers are attached, the direct first-session call, and the error logged when the key is missing all stay as they are.

Other callers need the same edit: the metrics and offer-wall tests, and the sample script that constructs the game. Any other references still need a project-wide search. The existing tests cover this well enough. They should still show that a session starts with the shipped key, and that an unknown variable name returns false from `App.BuildVariables.TryGetNamed`.